The JSON service and related scripts carry redundant explicit string casts on SimpleJSON node lookups, along with other small noise such as doubled semicolons and awkwardly named locals. Cleaning these up keeps the code easier to read without changing behaviour.

In the JSON service, each game entry's image name is read with an explicit (string) cast on jsonNode[i][2], in both download loops, and GetURL returns (string)jsonNode[3]. SimpleJSON's JSONNode probably converts to string implicitly, so those casts add nothing. Assigning the node straight to a string local, or returning it from a method typed string, should give the same value. The indices stay the same: 2 for the image name, 3 for the URL. I should confirm the conversion in the SimpleJSON version we use, and check how a missing index converts, so the null-or-empty behaviour does not change.

The same cleanup goes elsewhere. MoreGames drops the casts on the name field. Arrows and Cube lose their stray double semicolons. RateApp and Localize get conventional local names, and Localize drops a pointless alias variable. Nothing should behave differently. A simple test is to check that GetURL and the image-name reads return the same strings as before for a sample JSON array.